In the ucGesamtVerbrauch control, the field that holds the presenter is called `alg`, which says nothing about what it holds and makes the code hard to follow. The field should get a descriptive name so readers can tell at a glance that it holds the consumption off-grid presenter.

The control keeps its presenter in a private field named `alg`, typed as IVerbrauchOffGridPresenter. A private property named after the interface itself, IVerbrauchOffGridPresenter, wraps it with a plain get and set. The abbreviation `alg` is unclear and does not match what the field holds. I'm renaming the field to `verbrauchOffGridPresenter` and updating the property accessors to use it. I'm leaving the property's odd name, the same as its type, alone. Renaming it would touch more call sites and is a separate cleanup.

The field is private, so only this class can refer to it. I still need to search the rest of the class, probably the constructor that takes Presenter and any event handlers, for direct uses of `alg` and switch them to the new name or to the property. Behaviour stays the same, so no new test is needed. A clean build is enough to confirm that no reference to the old name is left.